The LAVS configuration item in the main window's menu opens the LAVS settings form without passing the program's name, its configuration folders or its key. The form then closes silently, so a user who picks the menu item gets no response at all. The menu should open the form the way the program opens it elsewhere. When the library refuses, the user should see that refusal. The tests should also prove something more useful than "a file contains this text": settings saved in the form must be what the library actually uses on its next call.

The current test for the settings form builds two temporary folders, points `ConfigCentraal` and `Config` at them, fills the fields, clicks OK, and greps the single file in each folder for "=87654321", "=P. Bakker" and similar. That only shows that some text landed on disk. It does not show that the library reads those values back where it needs them. The second test only checks that a form opened with "ActivationMenu" disposes itself. Nothing exercises the real menu entry. In `Hoofdmenu`, `mnLAVSConfiguratie_Click` just calls `ShowDialog` on a bare `LAVSExportConfiguratie`, so the form takes its refusal path, closes, and the user is told nothing.

For the menu I want two things. First, the click handler sets `Activation` to the program's key and `SoftwareNaam`, `ConfigCentraal` and `Config` from the program's globals. Second, it shows `GetResult.Result` in a message box whenever that result is non-empty. For this to work, the form must record the refusal in `mResult.Result` before it closes. Today it calls `Close()` without leaving any trace. I use the existing `EnumResultaatValidatie.GebruikDLLNietToegestaan` name so the caller sees the same wording the library uses elsewhere. The library refuses the program's own key, so the menu's observable outcome is that message.

I rewrite the form test on top of the `LAVSOmgeving` fixture instead of hand-made temp folders. The fixture already knows its central and user directories and the portal address. I seed the central config with only the production URL, which represents a fresh organisation, and then drive the form. The assertions go through the library: `Export()` should carry the typed KVK number in `lsEntityConcernedId` and the user in `lsLAVSExportGebruiker`. A project created and downloaded through `NieuwProject` should carry the organisation name in the `Opdrachtgever` table. To support that, `NieuwProject` gains an optional `DataSet` out-parameter. It also reads the case number from the downloaded project, as the program does, rather than asking the fake portal. With that in place, `System.IO` is no longer needed here.

One edge case worries me. This test calls the library while a WinForms form has been shown in the same thread, so a window's synchronization context is probably current. Under Mono the HTTP work of a service call can at times resume on that context. The thread is blocked inside the call, so the continuation only runs after the call times out. I wrap the generated client calls so they run with no synchronization context and restore the caller's context afterwards. I do this in the client rather than in the test, because the program hits the same situation from its own windows.

The menu test belongs with the program tests. It inherits `TelneVioTests.ProgramBase` for `Kies`, `Hoofdmenu()` and `Meldingen`, so the file needs to import `TelneVio`. It sits in the "TelneVio" collection, probably because it sets program globals such as `gsLAVSExportFlag` that other program tests also touch, and those tests must not run in parallel with it.

What the tests pin down: the form's saved KVK number, user and organisation name come back through `Export()` and a downloaded project. Opening the configuration from the main menu produces exactly one message, "GebruikDLLNietToegestaan", and no other. The test does not depend on what the form writes to disk, so a change in file layout will not break it as long as the library still reads the values back.